The private helper that configures the insert, update and delete commands for the XRATE table is named as if it dealt with customer exchange rates. It actually sets up parameters for customs exchange rates: import and export rates over a currency and date range. The misleading name confuses anyone reading or maintaining the data-access code. Please rename it so it matches the customs domain it serves. Behaviour must stay exactly the same.

The data-adapter setup builds three SqlCommands against XRATE. The insert writes CURRENCY, STRDATE, ENDDATE, IMPRATE and EXPRATE. The update sets those columns plus LAST_UPDATE=getdate() and filters on CURRENCY and STRDATE. The delete uses the same key. Each command is passed by ref to SetCustomerExchangeRateSqlCmdParameter, which sets the connection from base.GetConnection, sets CommandType.Text and then adds the parameters. The columns are import and export rates, so this is customs data, not customer data. "Customer" is probably a slip, and it makes readers think the code is tied to customer records.

I'll rename the method to SetCustomsExchangeRateSqlCmdParameter and update its three call sites in the same method. The body, the SQL text and the parameter set stay unchanged. I'm keeping the ref signature and the single shared helper instead of splitting it per command, because this task is only about the name. The method is private, so callers outside this class can't depend on it, and no other code file needs to change. It is still worth a quick search for reflection or string references to the old name. No new test is really needed beyond confirming the project builds. If there are existing tests for inserting, updating and deleting XRATE rows through the adapter, they should still pass unchanged.